The activity's setup code spells out the full `Common.Resources.Managers` namespace every time it calls the article-command and supplier managers. Nearby helpers such as `DeviceMappingManager` are called by their short names. The long prefixes make the quantity-prefill and title logic harder to read. The calls should be written the same way as the rest of the file, and behaviour must not change.

Right now the setup reads the device ID and maps it to an article-command ID through `DeviceMappingManager`, which is called by its short name. The next calls are fully qualified with `Common.Resources.Managers.`. These are `ArticleCmdManager.GetFournisseurIDFromDBForArticleID`, `FournisseurManager.GetisQTECmdDepannageCalculatedViaStockMinForID`, `ArticleCmdManager.getStockMinForIDArticle` and `ArticleCmdManager.GetArticleLibelleForID`. There is no functional problem here, only noise. The prefixes make the flow hard to scan: look up the supplier, prefill the quantity from minimum stock only when that supplier's flag is set, then set the title to "DEPANNAGE:" plus the article label. I want these four calls to use the short type names so they match the rest of the method.

I'm not adding a using alias, because plain short names are the simplest fit with how `DeviceMappingManager` is already referenced. Since nothing else in the file should change, I need to confirm that a `using Common.Resources.Managers;` directive, or an equivalent namespace context, already lets `ArticleCmdManager` and `FournisseurManager` resolve. I also need to check that no other imported namespace has a type with either name, since that would make the reference ambiguous. A clean build is the main check. After that, a quick run should confirm the same behaviour as before. The quantity field should be prefilled only when the supplier flag is true, and the title should keep its "DEPANNAGE:" prefix.